The play tests must keep passing now that the scripted host treats the dialog as covering the top bar and the board. A tap on a covered button is refused with its own reply, so the tests must stop relying on the old "cannot be pressed" reply for board cells and must give the dialog time to get out of the way after a new game starts.

The background-board test taps "Cell 0x0" before any game starts and expects the reply to end with "cannot be pressed". Once the host checks whether the dialog's parent is shown before it checks CanPress, that tap gets "is covered by the dialog" instead, because the board sits under the dialog until a game begins. I could switch the expected suffix to the new message. But what the test really means is that the board cannot be played yet, so I assert GridData.Instance.Cells[0, 0].IsLocked directly. That pins the game state and not the host's wording, and the test keeps checking that the tiles show and hide.

In the game-over test, tapping Timing and NewGame and then tapping the matching pair right away probably runs into the dialog still being active while it tweens closed. With the new check, those cell taps would be refused. Adding "wait 1" after NewGame lets the dialog go away before FindPathInMatrix is used and the pair is tapped. The rest of that test stays as it is.